When a roof with a building height is saved and the project is reopened, the building height is lost. The opened roof has 0, and the generator page keeps whatever height was entered last. The saved building height should come back with the project, just as roof length, width and rafter spacing already do.

In this partial class, Dachzeichnung declares Gebaeudehoehe_m as a plain auto-property of type Object. It is not tied to anything, while the real value lives in Gebaeudehoehe, which holds millimetres. The writer in the other part of the class does not write the building height at all. The reader presumably fills a property under the name the file carries, as it already does with Dachkonstruktionsart. So nothing reaches Gebaeudehoehe, and the opened roof ends up with 0. I am turning Gebaeudehoehe_m into a Decimal property in metres that maps onto Gebaeudehoehe: the getter divides by 1000D and the setter stores CInt(value * 1000D). That avoids a second stored field that could drift from the millimetre value. A Decimal also lets the writer emit it with XmlConvert.ToString, which keeps the format culture-invariant. I still need to check that the reader converts the element into a Decimal rather than an Object.

CInt rounds fractional millimetres, which is fine at this precision. The writer has to emit the Gebaeudehoehe_m element. The existing SparrenabstandTest round trip should cover it: save 7.5 m, enter 9 m after Datei > Neu, reopen, and expect the page to show 7.5 m again.